The excursion-end scene setup keeps its own copies of the planet scene's small builders. It has its own speckle step for the plus-minerals, plus-fertility and more-desert modifiers, a hand-built desert-replacement step, and a hand-built tile wave for the launching rocket. These copies have already drifted. The excursion speckle also keeps tiles of its own kind out, while the planet one does not, so the planet scene can speckle a tile onto one of the same kind. Both scenes should build these pieces one way, and the speckle step should never land on a tile of its own kind.

Right now PlanetScene has private builders: a generic Step<T> that creates the step and sets fields by name, a Speckle built on it, and a Wave whose duration is fixed at 0.6 and whose distance timing shift ends at 0.3. Its Speckle blacklist covers River, Geysir, Minerals, Research and Poi, but not the speckled kind. PlanetExcursionEnd has its own two-argument Speckle that fixes minDistance at 1 and puts kind into the blacklist. It also builds ReplaceTiles by hand and builds a rocket wave by hand with duration 2, range 4, full strength and a timing shift ending at 0.5. The yCurve in that wave is the same as in PlanetScene.Wave. That duplication is why the two drifted.

I'll make Step, Speckle and Wave public so the excursion code can call them, and remove its copies. For Speckle I'll take the excursion behaviour and add kind to the blacklist. Re-speckling a tile that is already of that kind wastes a placement and lowers the real density. That matters least for Minerals, which is already blacklisted and so gains nothing, but Wood and Desert would otherwise double up. Existing planet-scene callers will see this small behaviour change. That is intended, and their output should probably be checked.

Wave needs duration and timingShift as parameters, because the rocket uses 2 and 0.5. I'll default them to 0.6 and 0.3 so the existing building-wave callers stay byte-for-byte the same. I could have kept a separate rocket-wave builder, but the only differences are two numbers, so optional parameters are cleaner. The rocket call passes range 4 and strength 1f explicitly. The replacement step goes through Step<ReplaceTiles> with "TilesToReplace". That assumes Step sets fields by reflection and that this name reaches the public TilesToReplace member the old code assigned directly. I need to confirm that SceneBuild.Set handles that member. Step also initialises Conditions, which the hand-built version did too.

A test should build the excursion modifier groups and check that each SpeckleTiles has minDistance 1 and a blacklist containing its own POITile. It should check that the rocket wave has duration 2, range 4 and a timing curve ending at 0.5. And it should check that a default Wave still yields 0.6 and 0.3.